Implementations of the new unsafe element accessor need to copy runs of fixed-size elements between a managed array and raw memory. The element size is only known at run time. Today there is no shared helper for this in the buffer utilities. Each caller would have to work out byte offsets and check ranges by hand, and that invites overflow or out-of-range copies. I want one small, well-checked way to copy a run of elements out of, or into, a buffer of known element count. Bad index, length or size should fail with an argument exception rather than corrupt memory.

The utility class has a raw byte copy, Copy(dst, src, byteCount), which wraps Buffer.MemoryCopy, plus a set of Clear overloads. Nothing there knows about elements. The accessor interface exposes CopyElements in two shapes: array-with-index to pointer, and pointer to array-with-index. Its implementers need a common primitive that takes an element count, a start index, a run length and an element size, and does the offset arithmetic.

I'll add two CopyElements overloads whose parameter order mirrors those two shapes, so an implementer can forward directly. The indexed side is the source in one overload and the destination in the other. Both go through one private range check. It rejects a negative buffer length, index or length, and an element size that is zero or negative. It throws ArgumentOutOfRangeException naming length when index plus length exceeds the buffer length. I compute that sum in long so large ints cannot wrap past the check. The byte offset and byte count also multiply in long. A zero-length copy at index equal to the buffer length is allowed. I need to confirm that a Copy overload taking a long byte count exists alongside the ulong one, or add one that converts with a checked cast as Clear does.

Tests should cover a run ending exactly at the buffer end succeeding, and one element past it throwing. They should check that each negative argument and a zero element size throw, and that zero-length copies are harmless. They should confirm that bytes land at index times element size in both directions. An index and length whose sum exceeds int.MaxValue should throw and not wrap.